When the replace-keyword action sets a system value that cannot be converted to the target keyword's type (for example, a user name into a numeric keyword), the failure is silently ignored. It should be traced and reported as a configuration error, so misconfigured workflows are noticed rather than quietly producing nothing.

In this else branch the code calls newKey.TrySetLocalizedString(val) and discards the boolean result. The comment there admits the problem: a failed conversion is neither traced nor reported. The method then returns null as though it had succeeded, so the keyword ends up without the intended value and nobody learns why. The cause is that the Try-style return value is never checked.

I will check that result. On failure I build one message naming the offending value and newKey.KeywordType, write it to args.WorkflowTrace at WorkflowTraceLevel.Error, and throw TaskTypeConfigurationException with the same text. This is a configuration mistake, not a runtime fault, so that exception type fits better than a generic one. Tracing before throwing keeps a record even if a caller swallows the exception. I will also rewrite the comment to match. A test should set a non-numeric value into a numeric keyword and confirm both the error trace entry and the exception. A second test should confirm that a valid value still succeeds and returns null.